frmDatosVF, the VeriFactu invoicing data form, calls GenerarIncidencia_Facturacion on the incidence helper to log changes such as the mode switch. That helper has no such member, so the form does not build. The call must compile and log the incidence the same way the ordinary incidence logging already does.

The incidence class under Global.UtilidadesNet only has a constructor that takes an OleDbConnection and passes it to its base class. The logging itself, GenerarIncidencia, is inherited from that base. frmDatosVF calls GenerarIncidencia_Facturacion with table, condition, value string, change detail, incidence code, author employee code and an optional free text. I could rename that call in the form to GenerarIncidencia. However, the form is being brought to compile alongside other missing pieces, and it is better to leave its calls untouched. So I am adding a thin Sub with the same parameters, the optional text defaulting to "", and it forwards everything unchanged to GenerarIncidencia.

Nothing else in this class changes. I should still check that GenerarIncidencia in the base class accepts exactly these argument types, especially codEmpleado_Autor as Long, and the optional last argument. A test should confirm that calling the new method writes the same incidence record as calling GenerarIncidencia directly, both with the free text and without it.